Level and boss-fight loading mishandles numeric values. A tower whose `posx` is written as a whole number (e.g. `3` instead of `3.0`) fails to load, because the loader only accepts decimal values there. Boss-fight player and boss mana factors are read as integers, so fractional values like "1.5" quietly become 0. Designers should be able to write positions and mana factors naturally. Both should load correctly regardless of the machine's locale, and blank or invalid mana factors should still give 0.

In the tower parsing loop, each entry comes from MiniJSON as a `Dictionary<string, object>`. `lane` and `team` are unboxed as `(int)(long)`, and `posx` as `(float)(double)`. MiniJSON produces a boxed `long` for integer literals and a boxed `double` for decimals. So a `posx` written without a decimal point is a boxed `long`, and unboxing it as `double` throws. The existing comment already admits this. I'll switch `posx` to `Convert.ToSingle(dict["posx"], CultureInfo.InvariantCulture)`, which accepts either boxed type. Passing the invariant culture also keeps it independent of locale if a value ever arrives as a string. `lane` and `team` stay as they are; they are real integers. A missing `posx` key would still throw, as before.

For boss fights, `playerManaFactor` and `bossManaFactor` go through `ParseInt(..., 0)`, so "1.5" falls back to 0, and the designer's intent is lost without any error. I could reuse a float counterpart of `ParseInt` if one exists. Instead I'll call `float.TryParse` inline with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, defaulting to 0f, so the blank-or-invalid behaviour still gives 0. Using the invariant culture matters because on a comma-decimal locale "1.5" would otherwise misparse. The tier-time lines keep using `ParseInt` with -1.

Assigning a float only compiles if these fields are declared as float or double. No other file changes, so the field type probably already allows it, but I need to check that. I also need to confirm that `System` and `System.Globalization` are imported in this file.

Tests should cover these cases:
- `posx` given as `3` and as `3.5` both load as the right float.
- A mana factor of "1.5" gives 1.5.
- Blank or garbage mana factors give 0.
- Parsing under a comma-decimal culture gives the same results.